Checking an article that is in promotion today with VerificaArticulo (for example A006 for G1/E1) throws NotSupportedException, because the underlying package answers a status the method does not map. An article in promotion is still for sale, so it should report Venta and not fail.

Today VerificaArticulo turns the package's numeric answer into the V enum. It covers the blocked, not-existing, purchase and sale cases, but when the package answers 4 (promotion) it hits the unmapped path and throws NotSupportedException. The test even pins that throw with a comment saying the value is not mapped. The dated variant already has a Promocion value in VD, so promotion is a known state. Only the plain verification lacks a place for it. I could add a promotion member to V, but callers of this method only ask whether the article can be bought or sold, and a promoted article is sellable. Mapping 4 to Venta keeps the enum and its callers unchanged.

Other unknown codes should probably still throw, so only 4 gets the new mapping. The test drops the Assert.Throws. A006 joins the batch with A005, X999, A003 and A001 and is expected to give Venta. G2/E3 for A001 still gives NoExiste. The dated check through VD stays as it is, with Promocion for A006.